The attribute visibility view model no longer builds. Its dialog names are probably ambiguous, because more than one imported namespace offers a MessageDialog. The completion notice after a delete also asks for a caption type that is no longer accepted. The file should build again, and deleting entries should still confirm with the DeleteCompleted message.

Once attributes are deleted, AttributeVisibilityViewModel rebuilds AttributeDisplayOrder and then calls MessageDialog.Show with MessageDialog_CaptionType.Void. Dialog classes now exist in both Renrano.UI.Dialog and Renrano.Utility.Dialog, so the unqualified MessageDialog, MessageListDialog and InputDialog probably match more than one type. Void is probably not a member of the caption enum. I will pin each name to one type with using aliases: InputDialog to the Utility version, MessageDialog and MessageListDialog to the UI versions. I prefer this to qualifying every call site, because the existing calls then stay as they are. I will also switch the caption to None, which is the closest to "no caption" and keeps the plain notice.

The alias choice has to match the members each call site uses. Another file aliases MessageListDialog to the Utility version, so I still need to check which overloads this file calls. I also need to confirm that MessageDialog_CaptionType is the type the UI MessageDialog.Show expects. A test should show that the file compiles and that deleting entries shows the DeleteCompleted text with no caption icon.